The local save store identifies catalog entries by bare numbers: the cash, coin and fuel resources, the unit, boss and truck market lists, the default truck, and one unit that every troop loop except GetDeck's skips. Nothing near those numbers says what they mean, the doc comments quote them too, and the same ids are repeated elsewhere in the project. A reader has to look each one up, and a mistyped id would go unnoticed. Every reference should use the catalog's named ids instead, with exactly the same runtime behaviour and the same saved data shapes.

Right now the store hardcodes its catalog ids. The new-user and load paths seed cash and coins, and the initial-values blocks also fuel, by calling GetResourceItem with 272, 148 and 257 and taking initialCount. The troop helpers (ResetAllTroopsData, GetAllTroopsData, SetAllTroopsData, GetDeck, and the first-start and old-user migration) all walk market 159, and all but GetDeck skip item 68. The boss helpers read market 223, the truck helpers read market 260, and GetSelectedTruck falls back to 259 when "truck_id" is -1. The summaries repeat these numbers, so the comments and the code can drift apart without anyone noticing.

The project already has named ids for some of these. ResourceItemIDs is what the Items constants ITEM_CASH, ITEM_PREMIUM and ITEM_FUEL are defined from. I'll use those enum members directly, cast to int, rather than going through the Items aliases. Those aliases are confusing: their own comment admits that ITEM_CASH is the coin and ITEM_PREMIUM the cash. I'm dropping them from Items, so any other panel that still reads them needs a look and an update. For the markets I'll use MarketIDs members (UNIT_LIST, BOSS_LIST, TRUCK_LIST, and NPC_LIST for Items.GetNPCList). For the skipped unit and the default truck I'll use SceneItemIDs.MASK and SceneItemIDs.JEEP. Items has its own local constants, k_UnitsItemId (159 and 265) and k_TrucksItemId (260), and Utils reads 223 in GetBossItemFromUnit. Those switch to the same enum members so that every place agrees on one source.

I'm not adding a class-level constant block in the store. That would repeat the pattern I'm removing from Items and give a second name to each id. The cast at each call site is slightly noisy, but anyone reading it sees exactly which enum a value comes from.

The main risk is that an enum member doesn't carry the value it replaces. I need to check that CASH is 272, COIN 148, FUEL 257, UNIT_LIST 159, BOSS_LIST 223, TRUCK_LIST 260, NPC_LIST 265, MASK 68 and JEEP 259. If any of those is off, loading would seed the wrong starting balance, or the troop loops would stop skipping the mask and write hired and level keys for it. Saved data is keyed on item ids, through "item_level_<id>", the hired_data keys and the deck CSV. So nothing about the stored format changes as long as the ids match, and existing saves keep loading. Both copies of the initial-values block, and the reset that sets cash and coins, must switch consistently; I shouldn't leave one still using a literal. The hardcoded fuelCount of 20 in the reset isn't a catalog id, so I'm leaving it alone.

The comments should stay accurate too. I'll reword the summaries to use the names: UNIT_LIST's order in GetDeck, the mask being left out of GetAllTroopsData, the jeep as the GetSelectedTruck fallback, TRUCK_LIST in ResetAllTruckData, and the seeding comment at the top.

For tests, the goal is to pin behaviour, not structure. A fresh user should get the catalog's initialCount for cash, coins and fuel. GetAllTroopsData should never contain the mask's id, and a round trip through SetAllTroopsData should reproduce the same hired flags, levels and deck. GetDeck should keep the documented example, where a stored "7,3" with market order 3, 5, 7 returns [3, 7]. GetSelectedTruck should return the jeep's id after ResetAllTruckData. Boss and truck level keys should be the same as before for the same market contents.